Looking up the batch tasks scheduled for a needs analysis also returns tasks that belong to other analyses whose key merely ends with the same digits, such as 3 and 13. Each analysis should see only its own scheduled tasks, so its runs are not confused with another's.

The query that collects an analysis's batch tasks filters on task name prefix, task type 1 and the NeedsAnalysis moniker. It then matches Task.Condition against NeedsAnalysisKey.ToString() with ComparisonOperator.LikeAtEnd. That suffix match is the cause. For key 3, a task whose condition is "13" or "23" also satisfies it, so oTaskCollection.Load pulls in tasks scheduled for unrelated analyses. Whatever the caller does with that collection then acts on tasks that are not its own.

Switching the operator to Equal makes the match exact and keeps the other filters as they are. Equal is only correct if the condition is stored as exactly the bare key string, with no prefix or padding. I still need to check the code that creates these tasks; if it writes something else, Equal would find nothing. A test should schedule tasks for two analyses whose keys share a trailing digit, such as 3 and 13. Loading the tasks for 3 must return only its own task and not 13's.